A station worker record keeps its full name, its code as text and its numeric sex value as separate stored fields. Nothing keeps them in step with the surname, name, patronymic, code and sex they come from. When they drift, the text shows stale values and the change check reports differences that do not exist. Station workers also cannot go through the shared person-matching logic (name, document, birth date) that experts and participants are being brought into. These values should always reflect their sources, and station workers should take part in that matching.

Today `StationWorkersDto` declares `FIO`, `StationWorkerCodeString` and `SexProperty` as plain auto-properties. Whoever fills the object has to remember to set them, and nothing ties them to `Surname`, `Name`, `SecondName`, `StationWorkerCode` or `Sex`. `SexProperty` even carries its own `CsvColumn` at index 13, so a CSV load can put a value there that disagrees with `Sex`. The change-tracking equality compares all three as independent fields. A record whose name parts match but whose cached `FIO` was never filled in is therefore reported as changed. That is noise in the change tracking, and the three values add nothing beyond their sources.

I want each of them computed from its source. `FIO` joins `Surname`, `Name` and `SecondName` with single spaces and drops null or empty parts, so a missing patronymic does not leave a trailing space. `StationWorkerCodeString` returns the code as text, or an empty string when `StationWorkerCode` is null. `SexProperty` keeps both getter and setter, but it becomes a view onto `Sex`, casting between `Int32?` and `Gender?`. The CSV column at index 13 still populates `Sex` on import, and a null stays null both ways. I could keep the stored fields and sync them in a setter or an update step. That leaves two sources of truth and relies on every writer calling the sync, so computing them is simpler.

Each of the three gets `[XmlIgnore]`, so XML output carries only the real data. `Sex` and the name parts already go out in XML and restore these values on their own. The `CheckChanges` lines for `FIO`, `SexProperty` and `StationWorkerCodeString` go, since they would only repeat the comparisons of the underlying fields. That is exactly the fix for the false change reports. The code's `CsvColumn` at index 2 and the `Sex` comparison stay as they are.

To let station workers join the shared matching, the class implements `IFioDocumentBirthDate`, the same interface `ExpertsDto` and `ParticipantsDto` now implement. Station workers only have a `BirthYear`. The explicit `BirthDay` member returns 1 January of that year when it lies strictly between 0 and 10000, and `DateTime.MinValue` otherwise. That guard keeps the `DateTime` constructor from throwing on zero, negative or nonsense years. `DocumentTypeCode` is implemented explicitly as `DocumentType.GetValueOrDefault()`, so a missing document type reads as 0. Implementing these members explicitly keeps the public surface of the DTO unchanged. The LINQ `Where` needs `System.Linq`.

Removing the setters from `FIO` and `StationWorkerCodeString` breaks any code that assigns them, such as mappers, readers or UI bindings. I still need to search the solution for those writes and remove them. Consumers of the serialized XML that expected a `FIO` element also still need a look. Old XML that contains `FIO` or `SexProperty` elements should still deserialize, since an element with no matching serialized member is skipped by default. It is worth confirming that no unknown-element handler throws.

Tests should check that `FIO` skips empty parts and never has doubled or trailing spaces. They should check that `SexProperty` round-trips through `Sex`, null included, and that a CSV value in column 13 ends up in `Sex`. They should check that `StationWorkerCodeString` is empty for a null code. Equality should no longer flag a difference when the name parts, which drive `FIO`, are the same. Through the interface, `BirthDay` should give `DateTime.MinValue` for years 0 and 10000 and 1 January for a normal year, and `DocumentTypeCode` should give 0 when the document type is null.